The CD/USB copy dialog names its "Neue Titel nur in Datenbank übernehmen" radio button MiCopyDB. The "Mi" prefix suggests a menu item and does not match the dialog's other radio buttons. The name should follow the Rb convention so the code reads consistently, and the UI tests must keep working.

In the copy dialog, the radio button that imports new titles only into the database is called MiCopyDB. Its CheckedChanged handler is MiCopyDB_CheckedChanged, which sets copyOnHDD to false and copyOrdner from RbOrdner.Checked. The neighbouring buttons all use the Rb prefix: RbCopyOrdner, RbTitel, RbOrdner, RbTitel2. So I am renaming it to RbCopyDB. That covers the field, the designer construction, the Name string, the comment header, the groupBox2.Controls.Add call and the handler. Behaviour stays the same. While I am in this file I also rename the folder dialog locals from dlt to fbd.

The test matters most here. It fetches the control by reflection with U.Feld(f, "MiCopyDB") and sets Checked to true. That is a string lookup, so the compiler will not flag it. It has to change to "RbCopyDB" or the test breaks at run time. A quick search for other string references to the old name is still worth doing.